The test suites carry leftover tracking codes in their text. There are "J18", "J07", "J05" and similar prefixes in class doc summaries. They also turn up in temp directory names, fake user names, registry key names, XML namespaces, hashes and WFP session or provider names. Those codes mean nothing to anyone reading or running the tests, and they leak into paths, registry entries and firewall objects that the tests create on the machine. The codes should be replaced everywhere with neutral "Test"/"test" naming. What each test checks must stay exactly the same.

In the browser extension inventory tests, the class summary opens with "J18:". The per-test profile lives under a temp directory named "J18-" plus a GUID, and its leaf folder is "j18user". That leaf name becomes the user name the scanners report, so it shows up at the end of every expected "Browser|profile|id|name|version|enabled|source|sid|user" string. The system-account entry that must be skipped is added under the ProfileList key as "S-1-5-18-J18". The ChromeScanner test also builds a UserProfile by hand with "j18user" as the user name.

The codes carry no meaning in the assertions. They were only labels, and now they are noise for anyone reading the suite. They also show up as real artefacts on the test machine: temp folders, registry keys under HKLM and WFP providers. Someone who finds these objects has no way to tell what "J18" was. A plain "Test"/"test" marker is clearer.

For this file, the prefix becomes "Test-", the leaf becomes "testuser", and the system SID key becomes "S-1-5-18-Test". Everything that depends on the user name has to change in the same step. The scanner probably takes the user name from the profile folder's leaf, because the first test's expected strings match the folder name while the registry entry only gives the path. So the expected strings must read "testuser", and the hand-built UserProfile in the Chrome test must pass "testuser" as well. The Sid constant, the browser list and the registry paths stay as they are. The summary keeps its wording and only loses the code.

Edge cases: the system account key still has to begin with "S-1-5-18", because that prefix is probably what the profile filtering recognises. Replacing only the trailing part keeps the assertion that only Sid is returned meaningful. The GUID in the temp directory name still keeps parallel runs apart, so dropping the letters does not cause collisions. In the hand-built profile the user name is independent of the folder, but I keep them equal so both tests read consistently.

The same cleanup applies across the other suites. The client-item cache provider test uses "j07-test-", "urn:j07" and "J07 Command"; the "J07 Command" also appears in a name assertion, so it becomes "Test Command" in both places. AgentUtil has "urn:j05" and "hash-J05". TestFileFilter has "hash-J20". The network filter tests open an engine named "J09 test" and create a "J09 deny" policy. The firewall engine test uses "J10" for the session, filter description, provider and sublayer, and the description is read back in an assertion. In every file each string that is asserted must change together with the value that produces it. Other suites not yet touched still need a search for the same kind of code.

No new test is needed, because behaviour does not change. The existing assertions remain the check. The expected extension descriptions have to match the new user name exactly, the system-account profile still has to be excluded, and the round-tripped filter description and cache item name have to come back as "Test" and "Test Command". If any of these fail after the rename, it means a string was missed.